When a stored enabled-items value contains a string that doesn't match any enum member, loading it throws an exception instead of just skipping the bad entry. Unrecognized values should be ignored so that stale or hand-edited settings don't break loading.

The loader walks the stored objects, and for strings it calls the string-parse callback scb, then unconditionally iterates parsedValue into _enabledItems. The callback's bool return is ignored. The default callback, EnumStringParse, calls Enum.Parse directly. That throws ArgumentException for a name that isn't a member of T (for example, a renamed or removed member), and the exception escapes the whole load. Even a custom callback that returns false and leaves parsedValue null would crash the foreach.

I'll make EnumStringParse catch ArgumentException, set value to null and return false. I prefer this to wrapping the caller in a try/catch because the callback already has a success contract. At the call site I'll honour that contract: only add items when scb returns true and parsedValue is non-null. This also protects the loader from user-supplied callbacks. Tests should show that an unknown name is skipped while valid names in the same input still load, and that a callback returning false adds nothing.